The on-screen joystick misbehaves in two ways. First, flipping Enabled off and back on, or setting it to true while it is already on, starts another per-frame update loop, so the pad ends up updating several times per frame. Second, touches that begin on other UI elements, or moves with no active press, still push the joystick around. The pad should update once per frame and react only to touches that start on it.

Right now the Enabled setter calls Update() every time the value becomes true. Update re-enqueues itself through NextFrameController.active.Enqueue for as long as _enabled stays true. If I disable and re-enable within a frame, the old queued Update still sees _enabled as true and keeps going, and the setter starts a second loop next to it. Setting true twice does the same. To fix this I'll track whether a loop is still queued with a _looping flag, set to _enabled at the point Update decides whether to enqueue itself. The setter then only kicks off Update when no loop is pending. Guarding on the old value of _enabled wouldn't be enough, because a loop from an earlier enable can still be queued after a quick disable.

For touches, a Began touch should only start a press when Stage.isTouchOnUI is false. I'll check that this flag really reflects the current touch, which probably needs work in another file. Moved deltas should only add to offset while _isPressing, or else a drag that started on a button moves the pad. Tests should cover two things: toggling Enabled rapidly leaves exactly one loop, and a touch that begins over UI and then moves leaves offset unchanged.